The client UI code has piled up stale using directives for namespaces that are unused or gone, and the vital-info weight accessor no longer takes a ref argument. The observation form should compile cleanly against the current data layer with only the imports it needs.

The observation form imports cyviRix.Prm.Client.Data.DataControl, but nothing in the file seems to use that namespace anymore. The only data-layer import it probably needs is cyviRix.Prm.Client.Data. When vitalInfo.ValidWeight is true, the form also calls vitalInfo.Weight(ref kg) and writes the result into controlWeight.Kilogram after setting Modified. The Weight accessor now returns its value through an out parameter, so the ref call no longer matches. I will change the call site to out and drop the stale import. The same cleanup is needed in the other UI files that import retired sub-namespaces, and some of them need cyviRix.Prm.Client.Data added instead.

I will keep the kg initialiser. It is harmless with out, though no longer required, and leaving it keeps the change small. Whether each removed using is really unused still needs checking, and a build of the whole client is the real test. A behavioural check should confirm that a valid weight still reaches controlWeight in kilograms and marks it modified.